The label preparation code casts a TextMeshProUGUI to Graphic before it reads or writes its colour. The cast does nothing and makes the code harder to read. Similar cosmetic casts appear across the scripts. The wanted outcome is the same behaviour, written without the cast.

Prepare takes a TextMeshProUGUI and reads its color through a cast to Graphic. When alpha is below 1, it writes the colour back through the same cast and keeps the RGB unchanged. TextMeshProUGUI derives from Graphic, so the cast is an upcast. If TMP does not hide color with a new member, which I believe it does not, the plain t.color reaches the same property. I should still confirm this in the TMP source the project uses, because a hiding member would make the cast meaningful. The remaining steps stay exactly as they are: setting textWrappingMode to NoWrap, setting overflowMode to Overflow, and the auto-sizing that follows.

This is a readability cleanup only. The same pattern shows up elsewhere, for example casts to RectTransform on rectTransform, to LayoutGroup, to Vector2, and integer literals cast to float. Those get the same treatment. No test should see any change: a label with alpha below 1 still ends up at alpha 1 with its RGB intact, and a label that is already opaque is left alone.